The verbose and error logs from `UpdateDocumentTypeTree` in the synchronisation window carry a misspelled source name ("UpdateDocumetTypeTree"). Searching or filtering logs by the real method name misses these entries. The log source should match the method name.

`UpdateDocumentTypeTree` logs twice: once at `Level.Verbose` on entry, and once at `Level.Error` in the catch block with the exception. Both calls pass the source string "Synchronisation.UpdateDocumetTypeTree", which drops the "n" from "Document". Anyone grepping logs or setting a filter for "Synchronisation.UpdateDocumentTypeTree" will not find these entries, so a failure while reading `DocumentTypesSet` is easy to miss. The fix is to correct the source tag in both calls so they stay consistent with each other and with the method name.

I am changing only the source argument. The level, the exception object and the format arguments stay as they are. The human-readable message text is a separate string, and I am not touching it in this change. Other places that rely on the old misspelled tag, such as log filters, dashboards or other call sites, probably exist and still need a look. A test that captures logger output should check that both the verbose and the error entries report "Synchronisation.UpdateDocumentTypeTree" as their source.